The artifact size check uses a hard-coded limit of 1,000,000 UTF-8 bytes. That cap should come from the same shared configuration as the project's other fixed limits. Otherwise the limit can drift or get out of sync with the producers and the other checks that rely on it, and nobody can tell which value is authoritative.

Right now `Artifact` rejects any raw payload whose UTF-8 byte count exceeds the literal 1000000, and it fails with "artifact_size". It then deserializes the payload, checks its shape and the binding against the `SetupTicket`. The literal is a magic number sitting inside the validator. The related change elsewhere moves inline SQL strings onto named members of `Reader`, so the aim is probably to centralize constants like this one. I'll read the cap from `ConfigurationReader.MaxArtifactBytes` instead of adding a local constant, so the writer side and the validator can share one value.

The comparison stays inclusive (<=), and the failure code stays "artifact_size". `MaxArtifactBytes` needs to exist on `ConfigurationReader` and keep the value 1000000. If it is a mutable or computed value, a zero or negative setting would reject every artifact, so I still need to check how it is defined. A test should pin the boundary. A payload of exactly the maximum byte count passes the size check, one byte more fails with "artifact_size", and multibyte characters count as bytes, not chars.